The group-change task code in the client module doesn't line up with the enums it actually works with. The per-client save check compares the view model's MultiChangeStatusB value against the default of ChangeStatusType, not the group-change client status enum that the property holds. The month filter tests for a "no month" value named None, while the month enum calls it All. This code needs to build again against the current GroupChangeModule enums, so that the save-blocking check and the "no month filter" behaviour work as their comments describe.

Today the task loops over the selected client view models. After each action it checks whether MultiChangeStatusB.Value differs from default(ChangeStatusType), and if it does it sets originalStatus to false, which blocks the save for that client. The value there is probably of the client multi-change status enum, ClientMultiChangeStatusEnum, which lives in the GroupChangeModule.Model.Enums namespace. Comparing it to the default of a different enum type is wrong either way: it fails to compile, or at best it relies on a coincidence between underlying values. The fix is to compare against default(ClientMultiChangeStatusEnum) and import that namespace. Casting both sides to int would look smaller, but it would hide the type mismatch instead of stating what "unchanged" means for this property.

GetEndMonth takes the first entry of the selected month list. An empty list returns null, and the sentinel member also returns null, meaning no month filter. January gives year*100+1, and the comment's example of March giving 202303 follows the same pattern. The sentinel is named MonthEnum.None in the code and in the summary, but the member is evidently All, so I rename both references. The rest of the method keeps its mapping. If the list starts with All but also contains real months, the result is still null, because only the first entry counts; that behaviour is unchanged.

A test should pin down two things. For the save check, a client whose status stays at the enum default keeps originalStatus true, and any non-default value clears it. For GetEndMonth, All returns null, an empty list returns null, January gives year*100+1, and March gives year*100+3.